When a listing's pictures are saved again, a stored picture whose local, medium or thumbnail path is empty keeps those empty paths, so its resized copies never appear. Also, when the listing now has fewer pictures than were stored, it is not treated as a picture change. Both cases should lead to pictures being processed correctly.

In the first branch, a loop walks the listing's pictures against `mapOfUploadedUrlBySno` and sets `hasAnyPictureChanged` when it breaks on a difference. The loop appears to stop at the listing's own picture count, so stored entries past that point are probably never compared. If pictures were removed, the flag can stay false. Once the loop ends, I will check whether `sno` is still below `mapOfUploadedUrlBySno.Count`. If it is, stored entries were left over, so I set the flag.

In the per-picture processing, an existing entry is reused whenever its `UploadedPath` is blank or equals `pictureURL`. The code then copies `UploadedPathLocal`, `MediumPath` and `ThumbnailPath` even if they are empty, and the existing comment says so. That is the cause: a half-processed record is treated as done forever. I will reuse an entry only when all three paths are non-blank. Anything else probably falls through to the normal download and resize path; I still need to confirm that this path overwrites the entry correctly. I am not adding a separate repair pass, because tightening the reuse condition is enough.

Tests should cover three cases: a stored entry with a blank thumbnail is reprocessed, a fully populated entry is still reused without reprocessing, and dropping the last picture sets `hasAnyPictureChanged`.